When more external asset downloads are queued than the concurrency cap allows, finishing one download should start the queued asset that was just moved into the active set. Today a different asset can be requested again while the queued one never downloads, so some lobby images never appear.

When an external download finishes and pending requests remain, the code moves `_pendingExternalAssetRequests.Last()` into `_externalAssetRequests`. It then starts a download from `_externalAssetRequests.Last().Value`, assuming the entry just added is the last one enumerated. Dictionary enumeration order does not promise that. After a removal, which probably happened just before for the finished request, a new entry can reuse a freed slot and appear earlier. `Last()` then returns another entry that is already active. That asset is requested twice, and the promoted one is never fetched. I will read the pending entry once into a local `next` and use it for the add, the remove and `CallURLRequest`. Keeping a proper queue would be a larger rewrite and is not needed to fix this.

Keying by `next.ExternalURL` assumes the pending dictionary is keyed by URL, which I still need to confirm. `logNo` reuse stays as it is. A test should queue more assets than the cap, let downloads finish, and check that each asset URL gets exactly one GET.